Preflight on a real modded instance needs a check that it reads the environment correctly. The instance's version JSON inherits from vanilla 1.20.1 and lists the Fabric loader as a library. Preflight should report Minecraft 1.20.1 and Fabric 0.15.0. It should then flag only the mod dependencies that are actually missing, not the minecraft or fabricloader constraints that the instance satisfies. A false alarm there would make every Fabric pack look broken.

The merged JSON that `EnvironmentInspectInstance` probably relies on comes from `ReadJson` in `ModMinecraft`, and its inheritance merge looks fragile. It grabs the parent's libraries array, then copies every child property over the merged object. Then it appends the parent's entries onto whatever array `Merged("libraries")` now holds. When the child declares no libraries, that array is the parent's own, so the loop enumerates the same array it is adding to. That probably throws or misbehaves. I'd rather build the combined array up front, child libraries first and then the parent's, each defaulting to an empty array. Assigning it after the property copy removes any in-place mutation and gives one rule for all cases.

The test should cover the whole path through a real `McInstance`. It writes a Pack.json that inherits 1.20.1 and carries only the Fabric loader library, plus a mods folder with one jar. That jar's fabric.mod.json depends on beta, on minecraft 1.20.x and on fabricloader >=0.14. The test then asserts three things: the game version comes through the inherited chain, the loader version 0.15.0 is parsed from the library coordinate, and exactly one finding, dependency_missing for alpha mentioning beta, is reported. The single-finding assertion is what proves the version ranges are matched against the detected environment rather than reported blindly.